The code in this file has misspelled and cryptic local names. One is a typo in a parameter name (`maxNInx`, which sits beside `minNInc`). Others are misspellings such as `diretionFromLastMove` and `guageColour`. Some are opaque abbreviations like `chrc` and `ototype`. They make the puzzle-generation and AI code harder to read and search, and they are easy to copy into new code. I want these names spelled correctly and made descriptive. Behaviour must not change at all: same random ranges, same clue drawing, same debug strings. The same tidy-up is going on in other files of the project.

The file holds several misspelled or unclear local names. In `randomNumber(int minNInc, int maxNInx)` the upper bound is passed to `random.Next(minNInc, maxNInx + 1)`, so the range includes the maximum. The parameter name breaks the "Inc" (inclusive) pattern that `minNInc` and the single-argument overload's `maxNInc` both use. In the player-AI branch, `diretionFromLastMove` holds `playerAI.DestinationDirection` and is compared against `NothingSelected`, `UpLine`, `DownLine`, `LeftLine` and `RightLine`. The clue-drawing loop has `guageColour`, which defaults to `Color.White` and takes `player.EnergyGauge.EnergyColour` when a player exists. The deep clue-placement branches use `chrc` for a neighbour square that is checked against `cr`, `l3` or `l5`. The large-teleport debug code uses `ototype` to hold "H" or "V" from `tcp.Orientation`.

Nothing is functionally broken. The need is readability. These names are misleading in small ways. `maxNInx` reads as a different concept from `maxNInc`. `guage` disagrees with the `EnergyGauge` type it comes from. `chrc` and `ototype` say nothing about their purpose. Other files are getting the same treatment, such as short locals becoming `upAdded`, `indentX` and `joiningPlayer`. So this file should follow that style.

For each one I pick the name the surrounding code already suggests. `maxNInc` matches its sibling parameter and the overload that calls it. `directionFromLastMove` is just the correct spelling. `gaugeColour` matches `EnergyGauge` while keeping the British "Colour" that `EnergyColour` and the rest of the code use, so I don't switch to "Color". `crCheck` says this is a `ColRow` used for an equality check. That matters because the variable is reassigned inside the nested ifs and checked a second time. `orientationLetter` states what the string holds. I considered inlining the H/V choice as a conditional expression in the debug string. I'm keeping the variable and its if-statement as they are, so this stays a pure rename with no change in structure.

These are locals or parameters, so their scope is small. `randomNumber` is public static, though, so I need to think about callers. C# callers that pass arguments by name, as in `maxNInx:`, would fail to compile after the rename. I should search the project for named-argument uses, although positional calls like `randomNumber(0, maxNInc)` are unaffected. The `chrc` and `ototype` renames happen in two places each, with a separate scope in each branch. I have to update every use inside both blocks and can't leave one half renamed. This matters most in the teleport code, where `ototype` appears in the declaration, the assignment and the string concatenation. Names must not clash with existing locals in those deep nested scopes. I should confirm that no `crCheck` or `orientationLetter` is already declared in an outer block, because C# rejects shadowing a local.

Nothing else in this file depends on these names. The debug text "Large TP " plus the letter plus the coordinates and "(ccc = ...)" must come out the same. The value passed to `nc.draw` as the colour argument is unchanged. The companion renames in other files are independent of this one.

Since behaviour stays the same, the main check is that the project builds and existing behaviour holds. A useful test pins down that `randomNumber(min, max)` returns values in the inclusive range, with max reachable and never exceeded. It should also check that the large-teleport debug string still carries "H" for horizontal and "V" for vertical orientation.